The routine that decodes a jack's 32-bit pin configuration into a PinConfig is cluttered with redundant casts. Every masked and shifted field is wrapped in a conversion to uint, even though the input is already uint. This makes a long run of nearly identical lines harder to read and review. I want this decoding, and similar code elsewhere, tidied so the bit layout is easy to see, with every decoded field staying exactly the same.

GetJackPinConfig takes AJackConfig as a uint and pulls out each field by shifting it and masking with 0x0F or 0x03. Each result is wrapped in (uint)(...) before it goes into temp or APinConfig.Misc. Shifting a uint and and-ing it with an int literal already yields a uint in C#, so those casts change nothing. They only add parentheses and make the offsets and masks (4, 8, 12 and so on up to 28 and 30) harder to scan. I will drop the outer casts and keep the shift and mask expressions as they are, with their parentheses. The cast from temp to each enum type (PinSequence, PinColor, PinLocation45 and the rest) stays, because that one is needed.

This is a readability cleanup, so it must not change behaviour. The masks and shift amounts stay identical, and so do the try/catch fallbacks around Sequence, DefAssociation and Location1. Whether those catch blocks can ever run probably deserves its own look, but I am not touching them here. Other files are being tidied the same way, and I need to check that each cast I remove there is truly a no-op and not a narrowing or sign conversion. A good test decodes a few known jack config values, including one with the top bits set so Location2 and Connectivity are exercised. It then checks that every field of PinConfig matches what the current code produces.